The macro serialization and menu-building code declares loop variables outside the loops and assigns them through throwaway temporaries. This is clutter that makes the code harder to read. Tidy it so each macro is used directly, with the same behaviour as today.

Today saveMacros declares a Macro j before its foreach over the macros dictionary. On each pass it copies i.Value into j and then appends j.toXml(document) to the macros element. setMacrosMenu does the same with both j and a ToolStripMenuItem mi: it sets mi from j.menuItem(eventHandler) and adds it to macrosMenu. The outer variables serve no purpose. They widen scope and invite reuse after the loop, and nothing needs them there. I'll call toXml and menuItem on i.Value directly and drop the declarations. This matches the cleanup going into the similar export-script menu loop in another file.

Nothing semantic changes. Iteration order over macros, the element name "macros", the order items go into macrosMenu, and the final menu.AddRange call all stay the same. A test should check that saveMacros still produces one child per macro and that the menu gets one item per macro in dictionary order.